The undo button in the main window does not reliably undo anything: no snapshot of the drawing state is taken before an edit, so there is nothing to step back to. Users drawing walls, supports or slabs need to take back their last edits. An undo must also restore the wall, support, slab and roof type lists as they were. After an undo, the plan should redraw at once, the file should count as changed, and wall types should show as in use again. Only a limited number of steps needs to be kept.

MainForm already has Restore_undo, whose comment says it steps back over changes made in the mouse handling and saves the drawing state automatically. Nothing in this part of the form creates the snapshots it restores, though, and the undo button has no click handler here. I want one routine that builds a single undo step and appends it to undo_list. When the count goes above max_undo it drops the oldest entry, and it enables barButtonItemUndo.

For the building copy I use norm.GiveInitBuilding() and then importBaseParts and importNormParts from the live building. The copy then has the right norm-specific type, and the form's own copy path is reused instead of a serializer. Each of the four material lists is copied with ConvertAll, calling a constructor of the material's own runtime type that takes an instance. Every Material subclass probably needs such a copy constructor, or Activator fails at runtime; I still need to check that. The copies must not share instances with Basics.matLists, or a later type edit would change the stored step too. The undo click runs Restore_undo, sets needSave and invalidates panelDraw. Whether Restore_undo disables the button once the list is empty still needs a look.

Inside Restore_undo, the call that re-marks the walls' types as used changes its mode from Material to addMat. That name probably comes from a change to updateUsedTypes elsewhere, which I need to check. MainForm also drops IWnd3DOwner, and the other partial declaration has to drop it in the same step. Tests should check several things: an edit followed by undo brings the wall count back; changing a material after a snapshot leaves the snapshot alone; undo_list never grows past max_undo; and needSave is true after an undo.